The character event dialog's code is harder to read than it should be. The event store is sized with a bare 4 that only matches the target combo by coincidence. Loop variables are named "boxes" and "box_src" for lists of character events, and "track_id" for a value that is really a bone ID before it gets converted to a track. There are also casts that restate types the values already have. I want this code tidied so the names say what the values are and the size follows the project's event-part definition. The dialog must behave exactly as it does today.

When the dialog opens, it builds `this.events` as `new ArrayList[4]`. It fills each slot with entries copied from `this.project.character.characters[this.character_id].events[i]`. The comment says there is one area per `ComboBoxTarget` item, but nothing ties the literal 4 to that. The project already defines its event parts as an enumeration in `ProjectManager.ProjectEventParts`. I'll size the array from its `TOTAL` member, after checking that `TOTAL` equals 4 and that the enum order matches the combo items. If the count ever changed, the constructor and the OK copy-back loop would follow it, since both already iterate up to `this.events.Length`. I'm keeping the per-entry copy loop. The comment explains why the dialog works on separate lists, so that Cancel discards edits.

The names are the second problem. The list read from the project holds events, not boxes, so it becomes `project_events`, and each element becomes `evt`. In the collision preview, `collisions[i].bones[j]` is a bone index that `MXView.CabinetStandardBoneToTrack` converts into a track. Calling it `track_id` reads backwards, so `bone_id` is the accurate name.

Third, the redundant casts. `this.events[i] = new ArrayList()` and the assignment of `project_events` already work without a cast, so the `(ArrayList)` on `dest` in the OK handler adds nothing. Dropping `(int)` from `collisions[i].size` is only valid if that field is already an `int`; the compiler will tell me if it isn't. I'll keep the `(int)` on the bone value because I haven't confirmed its element type. In the motion combo handler, `control` is already the `ComboBox` used for `SelectedIndex` and `Tag`, so I'll pass it to `event_control.MotionComboBoxChanged` instead of casting `sender` a second time. Alongside this, the MCI helper's "can play" capability check gets its buffer renamed from `name` to `s`. That is the same kind of tidy-up with no behavioural effect.

Nothing here should change behaviour, so checking is mostly regression. The code should compile without new casts. Opening the dialog should show the same events for each target. Cancel should leave the project lists untouched, and OK should write the edited entries back. The collision preview should highlight the same bones from the selected index onward. Picking "no animation" should still disable that row's sound combo.